The spreadsheet import controller fails to build or resolve correctly. Reading the project information for saved import settings goes through a library helper and not through the document itself. Short names like File, Math and Messages are also ambiguous in this namespace. Loading and saving the import spreadsheet settings should work against the Revit document directly, with unambiguous references.

Today the controller gets the project info element for storing and loading its JSON settings by calling Library.Document.get_ProjectInfo(Doc) and casting the result to Autodesk.Revit.DB.ProjectInfo. It does this in two places: when it restores settings with GetDataFromElement under the fixed GUID, and when it serializes Models to save them. Inside the Mitero.RevitXT.Annotation namespace, "Library" can probably bind to more than one namespace, and that helper is fragile. Revit already exposes the same element as Doc.ProjectInformation, so I'll use that in both places and keep the existing cast and the rest of the flow unchanged.

The file also uses File, Math and Messages. With the Revit and Mitero namespaces imported, these names can probably clash with other types. The sibling controller already uses namespace-scoped aliases, so I'll add the same kind here, pointing to System.IO.File, System.Math and Mitero.Library.Messages. A test should open a project, save the models, reload them, and confirm the settings round-trip through the project information element.